The spacing optimizer in `OptimalerVerlegeabstand` can return spacings that break the configured limits. In the equal-spacing mode, when no whole segment count gives a spacing between Min and Max, the result can end with a spacing far above Max, sometimes the whole length as one segment. In the max-spacing mode, a total length shorter than Min is not handled as a special case. I want the even mode never to exceed Max. I want a length below Min treated like a length that fits in one spacing. Layouts must respect the upper limit.

`MoeglichstGleicherVerlegeabstand` starts from `Segmentanzahl(gesamtbereichlaenge, Max)`. That is probably the smallest count whose spacing is at most Max, so the first spacing never exceeds Max. If that spacing is not inside the limits, it can only be below Min. The loop then drops the count by one at a time until `Miteinschliesst` holds or only one segment is left. The flaw is that nothing stops the spacing from jumping past Max. With a narrow band, one fewer segment can land above Max while the current count is below Min. The loop then keeps going, because the spacing is still outside the limits, and can end at a single segment spanning the whole length.

My fix is a third loop condition: reduce the count only while `gesamtbereichlaenge / (gesamtsegmente - 1)` stays at or below Max. A spacing below Min is then the fallback, never one above Max. The check has to sit after `gesamtsegmente > 1` so the division never uses zero. I am leaving whatever the function does after the loop alone. I still need to look at how it treats a spacing that ends up under Min.

In `MoeglichstMaxVerlegeabstand`, the early return only covers a length that fits inside the limits. A length under Min falls through to the segment and remainder logic. That logic is written for lengths of at least one spacing, and for such a short length it probably produces an odd remainder or zero segments. So I add `gesamtbereichlaenge < Min` to the same early return: one point, with the length as the start offset. I update both comments to match.

Tests should cover length 10 with limits 3 to 4, which must still give 3 segments of 3.33. They should cover a narrow band where the old loop overshot, and check that the spacing stays at or below Max. The Max mode needs a length below Min, a length exactly at Min, and a single-segment length.